In the dark theme, several screens look wrong because the colours and styles they ask for are not defined. The one-click quotes list and the chart-trading panel colour their sell and buy buttons by resource keys the theme does not provide. Search bars, list backgrounds, lead indicators and the Syncfusion numeric up-down and text input layout controls also reference keys the theme lacks. Those controls therefore fall back to default or missing colours. The dark theme should supply every key these screens use, so that buttons, inputs and lists render in the intended dark palette.

The theme class builds a resource dictionary in its constructor through a long run of this.Add calls. It fills in page background colours, primary, secondary and tertiary colours, segment and search colours, an EntryStyle for Entry controls, and a block of NT expander colours. The new views look things up in this dictionary by key through SetDynamicResource. OneClickQuotesListView and ChartTradingCells set their sell button background from "ShortCurruncyColor" and their buy button from "LongCurruncyColor". Neither key is in this theme today. A dynamic resource with no matching key leaves the property at its default, so these buttons lose their red and green meaning in dark mode.

The cause is a gap between the keys the views use and the keys this theme defines. Probably the light theme, or another theme, already has these keys, and this dark dictionary was never brought level with it. I want to add the missing keys here and not hard-code colours in the views, because the views are written against DynamicResource so that switching theme recolours them. Hard-coding would break that. I keep the existing misspelling "Curruncy", because the consumers look the keys up by that exact string. For the sell colour I use 196, 69, 62 and for the buy colour 79, 168, 79. I put both next to the NT expander block with a "LeadIndicatorColor1" key.

Other keys referenced elsewhere in the project also need entries. BackgroundColor and ListViewColor take the same 23, 30, 38 as PageBackgroundColor, so lists blend into the page. SearchBarBackground takes the segment background 31, 38, 48. SearchBarPlaceholderTextColor matches SearchTextColor. I also add "Gray-900" and "White". Which other pages use each of these I still need to check across the project, so that the names match exactly.

Some controls use keyed styles. I define SfNumericUpDownStyle, whose TextColor is the PageTitleColor resource, the same key ChartTradingCells uses for its amount Entry. I also define SfTextInputLayoutStyle and LoginSfTextInputLayoutStyle, whose focused and unfocused colours come from TextBoxFocusColor and TextBoxUnFocusColor. I set each setter's value as a new DynamicResource and not a resolved Color, so the style follows the theme at runtime. The two text input styles are identical for now. Keeping them as separate keys lets the login page diverge later without touching other forms. I need to confirm that TextBoxFocusColor, TextBoxUnFocusColor and PageTitleColor are defined in this theme. If they are not, the styles resolve to defaults.

There are edge cases. Adding a key that already exists in a ResourceDictionary throws at construction, which would crash the theme switch. So I should search the constructor for each new name before adding it, and check especially for "White" and "BackgroundColor". The Syncfusion types must be referenced by the shared project, since the styles name SfNumericUpDown and SfTextInputLayout directly.

A test should build this theme dictionary without throwing. It should assert that every key the new views request resolves to a Color. That covers ShortCurruncyColor, LongCurruncyColor, AdvHorContentBgColor, AdvHorContentTextColor and PageTitleColor. It should also assert that the three keyed styles target the right Syncfusion types and carry the expected properties. Ideally a key-parity check against the other theme catches future drift.